Two bugs in player setup and movement. A player's profile can fail to link when the client manager service has not been registered yet, because it is fetched too early. Separately, characters move away from their target position instead of toward it. Both should behave correctly.

In the setup coroutine, after building a PlayerProfile from netId and handing its inventory to IGameAnalytics, the code calls GetService<IClientManager>() right away to link the profile. The wait loop that polls HasService<IClientManager>() frame by frame only runs later, inside the isLocalPlayer branch. Its own comment says GetService already expects the service to exist. So a remote player's setup, or any setup that runs before registration, probably hits a missing service. I'll add the same polling loop, yielding WaitForEndOfFrame, before the LinkPlayerProfile call. That keeps the coroutine pattern already used here. The later local-player loop then finishes at once, so I leave it and only trim its comment.

In the movement loop, delta is CharacterTransform.position minus _targetPosition. That vector points from the target back to the character, and it goes to the view unchanged, so movement runs backwards. Swapping the operands fixes the direction. The magnitude used for diff and the step-speed term stays the same. A test should check that a character ends up at its target, and that linking still works when the client manager registers a few frames late.